When a technician edits the odometer or engine hours on the diagnostic details screen while connected to a Bluetooth unit, the new values go to the server but the unit keeps its old readings. When the unit is connected, the permitted changes should also be written to the unit, so that it and the server agree and Diagnostics reads the new value back.

Right now the save handler builds configDetailModel and sends only the fields that changed. It awaits _dataService.UpdateDiagnosticConfigValues and then closes the screen. If the update throws, the screen stays open. Nothing touches the unit, even though a Bluetooth unit stays connected while this screen is open. After I update the server, and only when the asset is a Bluetooth unit (!IsNotBluetoothUnit) and BluetoothLE.ServiceConnection is not null, I want to call SaveParameters. I will put it before the close, so a failure on the unit also keeps the screen open. For the parameters I'll use DeviceParameterHelper's odometer and engine-hours save builders, each one gated by CanUpdateOdo or CanUpdateEngineHours. That way a field the user didn't permit or didn't change is never sent.

One edge case is a value that isn't a whole number. The helper returns a Parameter with null Fields for it, so I'll drop nulls and empty Parameters before saving. The call uses CancellationToken.None, matching the existing await-then-close flow. In the tests, OpenAsset needs to become internal so that a new test class can reach the Diagnostics page. That test should edit the odometer, upload, and check two things: Diagnostics shows the new km, and GetParameters for OdometerAbsoluteSet returns the encoded value the unit now holds.